When a series' points change (points added, cleared or reloaded), the line chart does not redraw until something else happens, such as a resize or a visibility toggle. Point changes should show up on the chart right away, without the caller having to force a refresh, so that live data appears as soon as it arrives.

In this item class, the point-changing methods take the lock, update the data, sometimes resize the vertical axis through LineChart.UpdateVerticalAxisSize, and then only set isInvalidate = true. Nothing in those methods tells the chart's render thread to draw. So the bitmap only catches up when some other path enqueues a render command. I plan to have the chart expose a small internal EnqueueRender(RenderCommandKind) that wraps pRenderThread.Enqueue with LinesBitmapRenderCore. Each mutating method then calls it right after setting the flag. I considered calling the chart's full Refresh from here. I'm not doing that because it refits axes and is heavy, and the chart's own visibility handler is moving to RefreshIfFast anyway.

Incremental additions get UpdateRender. The clear path, which resets GreatestYValue to NaN, and the bulk replacement get RefreshRender, because the old drawing is no longer valid. Two of these methods can run before the item is attached to a chart, so they need a null check on LineChart. The other two already dereference it. A test should check that adding points enqueues an update and clearing enqueues a refresh, and that no exception is thrown while the item is detached.